Looking up matching receive or send jobs can throw a NullReferenceException when a job's resolved run value or its Para.value is null. This happens in Monitor mode and, for send jobs, also in the other mode. A missing value should simply not match, and the lookup should not crash.

Today the job-filtering lambdas call instance Equals on the left operand. In Monitor mode that is GetParaRunValue(c).Equals(...) for receive jobs. For send jobs it is both GetParaRunValue(c).Equals(...) and c.Para.value.Equals(...), and the non-Monitor send branch uses c.Para.value.Equals(...) too. If any candidate's value is null, that call throws inside FindAll and aborts the whole lookup. The receive Monitor branch already compares Para.value with ==, so it behaves differently from the send branch. That mismatch suggests the crash is incidental, not intended.

I'll switch every such comparison to static string.Equals. It handles null on either side, and two nulls count as equal, which matches how == already behaves in the receive branch. Ordinal semantics are unchanged. I'm only guarding the compared values, so c.Para itself being null is still not handled. A test should build job lists with null run values and null Para.value and confirm FindAll returns the non-null matches without throwing.